Two version-comparison routines in the Parser namespace fail on version strings that are not plain dotted numbers. A string with more than four dot-separated parts, or with a part such as "beta", "x" or an empty piece, makes the comparison throw instead of giving an answer. Version strings come from outside data, so one odd value can break the whole update check. Both routines should handle any such string without crashing: compare at most the first four parts, and treat a part that is not a number as zero.

Right now both methods split the new and old version strings on '.' and copy each piece into a fixed int array of length four with Convert.ToInt32. The loop bound is the length of the split result, not the array. A string like "1.2.3.4.5" therefore writes past index 3 and throws an IndexOutOfRangeException. A piece that is not a number throws a FormatException, for example "rc1", or an empty piece from "1..2" or a trailing dot. The comparison loops after that walk oldVersionNumbers.Length, which is always four, so missing trailing parts already count as zero because the array starts zeroed.

The fix is to bound each fill loop by both the split length and the array length, and to replace Convert.ToInt32 with int.TryParse writing into the array slot. TryParse sets the out value to 0 when parsing fails, so a bad part counts as 0 with no extra branch. I'll also add a comment stating the four-part, non-number-as-zero rule. I could catch exceptions around the whole method, but that would hide which input failed and give no useful ordering. Growing the array to the split length would change how the four-slot comparison loop behaves. Clamping keeps the comparison logic as it is. Note that TryParse still fails on an overflowing part, which then counts as 0. Surrounding whitespace should still parse, but whether the exact number styles match Convert.ToInt32 needs a check.

The same code appears twice, so both methods need the identical change. Tests should pin down that a five-part string no longer throws and that only four parts are compared. They should also cover "1.x.3", "1..2" and "2.0.beta", each with a non-number part read as 0. Plain numeric versions should compare exactly as before.